The survivor-case presentation, the team-ping helpers and the actor visual setup in GameRoot still use the old names for match modes, round phases, teams, actor conditions, case events, case site kinds, personal-lead statuses and teamwork pings. The rest of the game now uses a different set of names, so this part no longer lines up with the shared game state. These spots need to use the current names, and their comments need to match. Until then the lobby survivor preview, the case callouts, the personal-lead guide and the ping gating cannot be trusted.

This part of GameRoot reads the shared game state in several places, and most of them use the old names. PresentCaseSurvivor shows the lobby survivor profile when the match mode is MatchMode.OnlinePrivate, the phase is RoundPhase.Lobby and the online client is connected. It remembers story evidence once the personal lead reaches CasePersonalLeadStatus.Holding and only processes the journal during Prepare or Active. Inside the journal loop it queues a CellarExit or BunkerExit departure when the local survivor recovers a Cellar or Bunker site, and it plays a rescue cue on SurvivorRescued. PersonalCaseLeadGuide switches on Pending, Departed and ExitOnly. The actor visual and the team-presentation code test for Team.Hunter. The ping wheel excludes Carried and Caged teammates, and queued pings accept PingPath, PingClue and PingExit.

The related changes to other GameRoot partials use a newer set of names: RoundPhase.Hiding and Hunting, Team.Hider, ActorCondition.Captured and Escaped, ObservatoryCaseEventKind.Escaped, and site kinds such as DomeExit, GarageExit and GarageShutter. This file has to use the same names. The mapping I am applying is: OnlinePrivate/Lobby becomes Case/Waiting. Prepare/Active becomes Hiding/Hunting. Holding becomes Verified. Pending, Departed and ExitOnly become FindEvidence, ReachExit and Missed. Recovered becomes StationActivated and SurvivorRescued becomes Rescued. Cellar and Bunker become DomeSignal and GarageShutter, with the matching exits DomeExit and GarageExit. Team.Hunter becomes Team.Haunted. Carried and Caged become Captured and Escaped. PingPath, PingClue and PingExit become PingHelp, PingLocation and PingItem.

I am keeping the logic itself the same and only swapping names. The branches, the departure queue, the discovery rule and the ping gating keep their current structure. I considered wrapping the phase checks in a shared helper, since "Hiding or Hunting" appears more than once. That would turn a rename into a refactor, though, and the other partials inline the same test, so I am staying consistent with them. The comments that name phases or statuses ("outside Prepare/Active", "reaches Holding", "recovering a cellar or bunker site") get rewritten so they do not describe names that no longer exist.

Some substitutions are not exact one-to-one swaps, and I want to notice them rather than gloss over them. The ping wheel used to exclude teammates who were carried or caged. It will now exclude teammates who are captured or have escaped. That changes who counts as an eligible ping recipient, which is probably intended, but it deserves a check. Team.Haunted is what decides whether the hunter visual and the hunter title feedback are used. I should confirm that this is really the hunter-side team in the current enum. The old Pending/Departed/ExitOnly mapping also needs confirming against the enum's meaning, since the guide text depends on it.

Other code still needs a look. PersonalCaseLead and the profile fields ClueSite and ExitSite must produce the new site kinds. TeamPingRules should accept the renamed ping actions. Any remaining switches on these enums elsewhere in GameRoot need the same update.

The first test is that the project builds. After that, tests should pin down several behaviours. The lobby survivor preview shows only in Case mode, during Waiting, while the client is connected. A survivor picker opened from the session panel closes when that preview stops applying. Evidence is remembered at Verified even outside Hiding and Hunting. Activating DomeSignal queues DomeExit and activating GarageShutter queues GarageExit, but only for the local actor. A Rescued event targeting the local actor produces a cue. The ping wheel opens only when there is a non-bot hider teammate who is neither captured nor escaped. The stored team ping is cleared outside Hiding and Hunting.